When several files are dropped on a merging preset (joining pictures, joining into one video, or a PDF merged into one file), they go straight to conversion in whatever order they arrived. Users need to see the files first, put them in order, pick the join options or cancel, because the order decides the merged result.

Right now RadialController takes the paths, saves any browser files, creates the toast window and hands the preset and paths on: either to a picture tool window or to a conversion. Nothing checks whether the preset merges files, so the order of the list is never shown to the user. The executor is now being taught to join a job's files in their given order, so that order has to be chosen before the job starts. I will gate on more than one path and on MergeOrderWindow.Merges(preset). That keeps single files and non-merging presets on the current path. If the user cancels and AskAsync returns null, I return before anything is queued.

On success, I replace both preset and paths with what AskAsync returns. Its preset is a clone that carries the chosen image or media join options, so the shared preset object is left alone. A test should pin down three things: cancelling queues nothing, the returned order reaches the job, and a single file skips the window.